The drive-tree model and the drive view model each keep their collection of drives in a private property named `_list`. The name says nothing about what it holds, and elsewhere in the same file `TraverseDirectories` takes its current directory as a parameter called `wd`. Both names make the tree-walking code harder to follow. I want the backing collections and that parameter renamed so they describe their contents and role. The public surface stays as it is: `Drives` keeps its name and type, and property-changed notifications are still raised under "Drives". Behaviour must not change.

In this file the drive tree is held in a private auto-property `_list` of type `ObservableCollection<IWindowsFileSystemObject>`. Several places touch it. It is built from the local drives at startup. It is passed to `_driveInformation.UpdateDriveInformation` when the drive list refreshes, and "Drives" is raised afterwards. It is iterated to load drives whose children are still a placeholder. It backs the public `Drives` getter and setter. The summary comment on it already says it holds the drive nodes, so the name `_list` is the only thing that hides that. `TraverseDirectories` names its parameter `wd`. Inside the method that parameter is the parent whose `Directories` are searched for the next path part, so `wd` reads as "working directory" and misleads the reader.

No behaviour is broken. The fix is a naming change. I'm renaming `_list` to `_drives` to match the public `Drives` property it backs. I considered dropping the private property and using an auto-implemented `Drives` directly. I'm not doing that, because the setter raises "Drives" and the constructor assigns the private member so that nothing is raised during setup. Collapsing the two would change when notifications fire. I'm also keeping the private member as a property rather than turning it into a field, so the change stays purely textual. For the traversal method, `parent` names the role exactly: the node whose children are being matched and, if they are still a `DummyDirectory` placeholder, refreshed.

The parameter rename has to reach every place the name appears. That means the XML `<param name>` tag, the comment that mentions it, and the string passed to `ArgumentNullException`. That string is the parameter name a caller sees in the exception, so it must become "parent" as well, or it will point at a name that no longer exists. The other drive view model has its own private `_list` over `List<WindowsDrive>`, which feeds the read-only `Drives` view. I'll rename it to `_drives` too so both classes use one convention. Since both members are private, no outside callers break. Any caller that passes the traversal argument by name (`wd:`) would break, though, so I still need to search the solution for that.

The edge cases are just what stays the same. The null check still throws when the parent is null, and when no parts remain nothing is expanded and the callback is not invoked. The refresh callback still raises "Drives" after updating, and the placeholder-loading loop still skips null entries.

For tests, I'd pin down that `TraverseDirectories` with a null first argument throws `ArgumentNullException` whose `ParamName` is "parent". I'd also check that `Drives` returns the same collection the constructor builds, and that assigning `Drives` raises a property-changed event for "Drives". On the other view model, `Drives` should still return a read-only view over the same backing list.